The distribution early-access check lives in the component editor's source-model extensions, but the distribution and component code that needs it expects it with the shared distribution source-model extensions. Those callers should find it there, with its behaviour unchanged.

Today `IsDistributionEarlyAccessActivated` is an extension on `ICompositionHost` inside the `DistributionExtensions` class in `NationalInstruments.ComponentEditor.SourceModel`, wrapped in an "Early Access" region. The distribution and component callers look for it on a `DistributionExtensions` partial in `NationalInstruments.MocCommon.Distributions.SourceModel`. I am moving the method to that namespace with the same signature and body, so callers get the same answer.

I am removing the old copy rather than keeping both. Two same-named extensions on `ICompositionHost` in namespaces that a file imports together would make calls ambiguous and fail to compile. The rest of the class, including the file-type registration check that follows, stays as it is. Any file that calls the method and imports only the component editor namespace still needs a look, because it will need the new namespace. A test should pin down that the check builds and gives the same result when called through the new namespace.